The job tests cover native GAS payments on Neo X, but nothing checks that an ERC-20 token transfer configured through NEOX_TOKENS is noticed and credited to an invoice. I want an end-to-end test in which a token payment settles an invoice with the correct amount and transaction id.

At present JobTests drives native GAS payments against the ganache chain, and nothing exercises the token path. That path reads Transfer logs from a contract and scales value by the configured decimals. Testing it needs a real contract on the chain. So the fixture deploys a small token in InitializeAsync, waits for the receipt's contractAddress, and passes TOK with its address and 6 decimals to the app through NEOX_TOKENS. It also gets a SendToken helper that calls transfer through SendNeoXGas, which now takes an optional data argument. I choose a contract that logs Transfer without tracking balances, which keeps the fixture small.

The test creates a store and adds an EVM address under the TOK-NEOX payment method. It waits for NEOX to be available and creates a 2.5 TOK invoice. It checks that the prompt's destination is that address, then sends 2_500_000 units. I want it to pin down the scaling: 2_500_000 units at 6 decimals must be recorded as exactly 2.5. It should also assert that the invoice reaches Settled with a single payment, and that the payment id starts with the transaction hash. Probably the id is the hash with a log index appended, so I use StartsWith instead of equality.